The printing endpoints in this controller queue their work through ThreadPoolManager with an explicit delegate cast on every handler, such as GetInternalItemSlipsPrinting and ItemSlipsItemBarcodePrinting. These casts add nothing: they make each long dispatch line harder to read and they draw redundant-cast warnings from the compiler and analyzers. The same clean-up is happening in other controllers and providers. The wanted outcome is dispatch code in this file without the needless delegate casts, with exactly the same runtime behaviour: the same handlers run, with the same parameters, timeout and response.

Every printing action in this controller has the same shape. It takes the TaskParams from GetTaskParam and adds the request body under "dto". It then calls ThreadPoolManager.Self.QueueWorkItem with the handler, the task params, the auth login and false. Finally it calls GetResult with Constant.TimeoutForThreadsAsMilliSeconds and false, and casts the result to HttpResponseMessage. The handler is passed as a method group wrapped in an explicit (Func<object, object>) cast. There are eight such call sites. They cover internal item slips, GL slips, check and promissory notes, safe deposits, statement headers, batch and single item-slip barcode printing, and item barcode printing.

The delegate cast is noise. Each handler already takes an object and returns an object, so the compiler can convert the method group to the delegate QueueWorkItem expects without help. The cast probably dates from a time when the compiler needed a hint, or was simply copied from one endpoint to the next. The clean-up in the other controllers points the same way. There, the IWorkItemResult<object> wrapper casts and the (Object) casts on the task params are being dropped, and the result of QueueWorkItem is used directly. So the return type already exposes GetResult in the form these callers need.

My plan is narrow: drop only the (Func<object, object>) cast and leave everything else on each line as it is. The outer (HttpResponseMessage) cast stays, because GetResult returns an object and the action must return a response. I could also rewrite these calls into the form the flexible-configuration controller keeps, with new Func<Object, Object>(...) and an `as HttpResponseMessage`. That is not an improvement here. It changes a failed cast into a null result instead of an exception, which is a behaviour change this task does not ask for. The (object)taskParam.Get("auth") as JLogin expression is also clumsy, but it is a separate tidy-up, and I leave it alone to keep this edit purely about the delegate casts.

The main thing to confirm is overload resolution. If QueueWorkItem has several overloads that take different delegate types, removing the cast could make a call ambiguous. Worse, it could quietly bind to a different overload. I still need to check the overload set on ThreadPoolManager. A method that returns object should not convert to a void-returning delegate, so an Action-style overload probably does not compete. But I want the build to prove that every one of the eight sites binds to the same overload as before. The handlers' signatures matter too: each must really be object(object). ItemSlipsItemsBatchBarcodePrinting and ItemSlipsItemBarcodePrinting are named differently from the GetInternal ones, so I will look at those two specifically.

Nothing else in this file has to change. The handlers keep their signatures, and the catch blocks stay untouched. The parallel removals of redundant casts in the other controllers, the OAuth provider and the query helper are part of the same sweep, but each stands on its own.

For testing, the point is that behaviour stays the same. The project must build with no new ambiguity errors. Each of the eight printing endpoints should still run its own handler and return the same HttpResponseMessage as before for a given request. A timeout should still surface the way it did, since the GetResult arguments are untouched. A quick check that the redundant-cast warnings for these lines are gone would confirm the clean-up did what it set out to do.